The tutorial stops after the first run. Once the player has learned the room controls and the speed-up room, the game over screen never offers the character gacha that makes the first minion. Because of that, the later tutorial steps are never reached: choosing that character in the main room, the free gift at the next game over, and the revive screen after that. There is a second problem. Screens are thrown away when they close, so any tutorial hooks on them are lost. New players should go through the whole sequence without getting stuck.

Today UIGameOver records and shows the run, then checks one tutorial condition: if IsSelectCharacter is set and IsGetFreeGift is not, it loads UIPrizeScreen. Nothing covers the state right after the first run, when IsTapToStart is set but IsMakeMinion is not. The player lands on a plain game over screen, and the minion step, which the test comment expects "on the main screen", never starts.

I will make the game over screen load UIGachaCharacter in that state. The gift check becomes an else-if, so a single game over shows at most one tutorial screen. The minion comes first and the gift waits for a later death. I will also reword the class comment to say that both tutorial screens appear over this screen.

The second cause is in UIManager. DestroyUI(name) currently removes the screen from m_uis and destroys it. The main screen is closed this way when a run starts, so any tutorial hook attached to it goes away, and the next LoadUI builds a fresh copy without it. I will change DestroyUI(name) to hide the screen, and make LoadUI reactivate a screen it finds. This matches how the main room is kept alive.

That change affects other code. UIMain.Start runs only once now, so EnableButtonGachaRoom(TutorialManager.IsRegularStepEnd) has to move into OnEnable, or the button state would go stale on each return to the main room. DestroyAllUI should skip hidden screens and still dispose of active ones. It needs to loop over a copy of m_uis.Values, because the removal probably changes the dictionary during the loop. Two existing tests assume destruction and need updating: CoreTests' LoadUI test should assert that the screen is hidden and that the same instance comes back active, and UITests should expect UIMain to be inactive rather than null. The room gacha prefab also probably needs its first-draw tutorial hook wired to its back button.

The test should cover the whole flow in one sequence. A helper kills the character in the active room, after marking the initially unlocked rooms as passed so that the run really ends. After the first death, tapping BtnGachaSpin should set IsMakeMinion, and BtnGachaPlay should select CHAR_ID_MONKEY. After play-again and two scientist messages, IsSelectCharacter should be set. A second death followed by the gift buttons should set IsGetFreeGift. The third death needs m_distance past the first hundred metres, and should leave UIReviveScreen findable. Each touch should return 0, which confirms the button was really there to tap.